The helper that suspends, releases and re-uploads aborted jobs no longer lines up with the shared enumerations it uses. The job control states, the redo types and the control-process keys were renamed in the interface and bean projects, so this file fails to build. Where it still builds, it refers to names that no longer mean the intended process or state. The file should compile against the current definitions and keep its behaviour. A suspended job should still be recorded and handed to the suspend control. A released job should reach the release control. An aborted upload should still be queued for re-upload.

Right now this helper marks a suspended job by writing `JOB_CTRL_STATE.SUSPEND` to the job share folder. It then asks the control channel keyed `CTRL_PROC_KEY.CONTROL` to check the suspend state. On release it writes `CTRL_RUNNING` and calls the channel keyed `CTRL_PROC_KEY.RELEASE`. For aborted transfers it uses `JOB_REDOTYPE.UPLOAD` in two places: as the fallback redo type, and as the mapping for `UPLOAD_EX_PROC`. The method that maps a redo type back to a process type also compares against `UPLOAD`. The file also imports `Control.Interface.Proc`.

The shared definitions have moved underneath it. Sibling code now uses `CTRL_PROC_KEY.RELEASECTRL` and `SUSPENDCTRL`, `PROC_KEY.SUSPEND`, `RELEASE` and `SCAN`, and `JOB_CTRL_STATE.NONE`. The `Const` alias now points at `Util.Const`. So the old member names here are probably gone or repurposed, and the file has to follow. The job is a rename, not a redesign. The suspend path gets the suspend-control state and the suspend-control channel. The release path gets the release-control state and the release-control channel. The upload redo type becomes `RELEASE_UPLOAD`.

I match each use by meaning, not by spelling, because that is where a mistake would be silent. The old `CONTROL` key was only used here for `CheckSuspendJobExecState`, so `SUSPENDCTRL` is the right target. `RELEASE` for `CheckReleaseJobExecState` becomes `RELEASECTRL`, which matches the `ReleaseCtrl` property in the model. The state written just before the release check becomes `RELEASE_CTRL`. The state written before the suspend check becomes `SUSPEND_CTRL`. I considered collapsing the upload redo type into a generic value, but the redo mapping has to round-trip. The value written in the abort path must be the same one compared in `UploadAbortedJob`, so all three occurrences move to `RELEASE_UPLOAD` together. The `Control.Interface.Proc` import is probably unused after this, or it could clash with the new names, so I drop it. I still need to confirm that nothing else in the file depends on it.

One edge case: the comparison in the redo-to-process mapping sets `UPLOAD_EX_PROC`, which is also the default. A mismatch there would not show up as a wrong result, only as a dead branch. That is why I keep the write side and the read side on the same member. The comments still say `UPLOAD` and `CTRL_RUNNING`. They describe intent, but I should check that they still read sensibly next to the new names. The order of steps stays as it is: redo info, then exec status, then the control check. The failure handling also stays: errors are only logged, and the working-job count is not reduced.

Other code has to move in step. The callback helper, the release model and the PRO control callback already switch to the new keys. I still need to look through the remaining projects for any leftover `JOB_REDOTYPE.UPLOAD`, `CTRL_RUNNING` or `CTRL_PROC_KEY.CONTROL`. Any job files already on disk that carry the old state or redo values also need a look, to see how the bean parses them after the rename.

A test should pin down four things. The solution builds. Suspending a job writes the suspend-control state and calls `CheckSuspendJobExecState` on the suspend-control channel. Releasing writes the release-control state and calls the release-control channel before `AddCheckJob`. An aborted `UPLOAD_EX_PROC` transfer records `RELEASE_UPLOAD` and, on redo, is resubmitted as `UPLOAD_EX_PROC`.